The main menu and map music is picked by the game controller, which checks the active scene's name every frame and switches tracks when it changes. Music for these scenes should instead come from the scenes themselves, without a central poll that matches scene names.

Right now `GameController.Update` reads `SceneManager.GetActiveScene().name` every frame and compares it with `_lastSceneName`. On a change it calls `_soundManager.OnSceneChanged`. That method plays `main_menu` for "MainMenuScene" and `map` for any name starting with "MapScene", and stops the ambient source in both cases. This ties music to scene-name strings: an exact name for the menu and a name prefix for the map. The two comments also disagree: one says these scenes have no music of their own, the other says they play their own music. I want the scenes to own this, so I am removing the poll, the `_lastSceneName` field, the now-unused `UnityEngine.SceneManagement` import, and `OnSceneChanged` in the sound manager.

The catch is that whatever starts menu and map music now has to do what `OnSceneChanged` did. That means playing the looped clip without restarting it if it is already playing (`PlayLooped` still handles this) and stopping the ambient source. I still need to check where that happens for each scene, including any map variant whose name starts with "MapScene". A test should load MainMenuScene and MapScene and confirm the right clip is playing and ambient is silent. It should also confirm that going back from a level switches the music correctly.